When the unit reports that quick-shift is on, the program learns only that it is on. The reply also carries the settings in use: cut-off delay, and on newer firmware the timing-control delay and restore time, then the sensor type and piezo sensitivity. All of these are thrown away, so the settings screens cannot show what the unit actually holds. The quick-shift-on message should expose these values. Replies from older units that leave out the later fields should still be read, with sensible fixed defaults in place of what is missing.

Right now the quick-shift-on message is an empty class with a parameterless primary constructor. Its only meaning is its type, so whatever follows the message code in the frame is dropped. I want it to take the split fields, as the other V1 server messages do: a constructor over a string array that parses the values it needs, with p[0] left to the parser. I am also switching the file to a file-scoped namespace, to match the neighbouring message files.

The reply grows over firmware generations, so the fields are optional in groups. p[1], the cut-off delay, is always read. If the array is longer than two, p[2] is the timing-control delay, parsed as a decimal with App.FLOAT_FORMAT_2, and p[3] is the restore time. Otherwise they take Defines.QUICKSHIFT_TIMINGCTRL_TIMING_MIN and QUICKSHIFT_TIMINGCTRL_RESTORE_MIN. If the array is longer than four, p[4] is the sensor type and p[5] the piezo sensitivity. Otherwise the sensor is QUICKSHIFT_TYPE_SWITCH at QUICKSHIFT_PIEZOSENSE_MAX. I considered reading a mode field from the frame, but the unit sends none. Mode is therefore derived: 1 when the timing-control delay is above zero, 0 otherwise. That way a delay of 0.50 gives mode 1 and a delay of 0 gives mode 0. I use default values rather than nullable properties so that the UI code can bind to plain values without checking for missing data.

I also want a second constructor that takes the cut-off delay, the control delay and the restore time directly, for building the state locally, for example after the user saves new settings. It derives Mode the same way. It does not set SensorType or PiezoSensitivity, so those keep their type defaults. I should document that, because those defaults are not the same as the fixed defaults used for short replies.

Outside this class, whatever builds this message from a frame probably calls the parameterless constructor. That call has to pass the split fields instead, and any other callers need a look. The parser tests cover one frame per message family. A quick-shift case should check a two-field reply, where the defaults apply and mode is 0; a four-field reply with a non-zero delay, where mode is 1; and a six-field reply with the sensor type and sensitivity read from the frame. The decimal parse should also be checked with a fractional delay.